The parameterless constructor of DampedTransformJobBinder<T> passes base.ObjectPointer straight into the native constructor call. If that pointer is missing, the native runtime gets a zero pointer. It should fail early with a clear managed error, the same way the other generated wrappers do.

Right now the constructor of DampedTransformJobBinder<T> calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and base.ObjectPointer as the instance. It passes a null argument pointer and then hands exc to Il2CppException.RaiseExceptionIfNecessary. Reading ObjectPointer directly does no check at all. If the wrapper holds no native object, the zero pointer goes into native code, and the failure turns up there, not in managed code. The other wrappers I am bringing in line, such as PlayerDataManager, pass IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as the instance, so this constructor is the odd one out.

I will switch the instance argument to Il2CppObjectBaseToPtrNotNull(this). I am not adding a separate hand-written null check, because the helper already throws before the native call, and using it keeps every wrapper on one pattern. The exception check after the call stays as it is. A test should pin down two things: constructing the binder still runs the native constructor normally, and a wrapper with no native pointer throws a managed exception before any invoke happens. Other generated constructors that still read ObjectPointer directly probably need the same pass.